The selection snapping in the map editor works out each chunk's lowest edge from a literal 16, repeated across every toolbar option that snaps one or more axes to the chunk boundary. If the chunk size ever changes, or already differs from 16, the selection's starting point lands in the wrong place and the editor grabs the wrong blocks. The snap should follow the project's actual chunk size, so that selections line up with real chunk edges whatever that size is. The behaviour for today's size must stay the same.

In SelectionRendering, when the right toolbar focus is 1 through 7, the code snaps chosen axes of the selection start to the lowest edge of the aimed block's chunk. It does this by multiplying block.chunkPosition on that axis by 16f and subtracting 0.5f. Focus 2 and 3 snap x and z, 1 snaps y, 4 through 6 snap pairs, and 7 snaps all three. Index 0 snaps nothing. The result is stored in mapEditor.selectionInitPoint. The 16 appears in twelve places, so it is a hidden copy of the chunk size, and it drifts silently if the chunk dimension changes.

I will replace every 16f with Chunk.SIZE so the chunk class is the single source of truth. I am keeping the per-focus if-blocks as they are. Folding them into a bitmask on the focus index would be neater, but that is a separate refactor and would make this change harder to check. One thing still needs a look: whether Chunk.SIZE is an int or a float. If it is an int, chunkPosition times Chunk.SIZE is probably integer arithmetic. That is fine while the coordinates are whole numbers, and subtracting 0.5f then promotes the result to float, so 2 * 16 - 0.5 still gives 31.5. I should also check that Chunk.SIZE holds one edge length and not a block count. The comment's example stays valid as long as the size is 16, though it could now mention the constant.

A test should place the aimed block in a chunk with a known chunkPosition, including a negative coordinate, and step through focus 0 to 7. It should assert that only the expected axes move to chunkPosition * Chunk.SIZE - 0.5, and that the others keep the block's own values.